Monsters never come to colonies. Building the night's waves for a colony is not implemented and throws, so nothing schedules or spawns monsters at all. Colonies should get one wave an hour from dusk to dawn, sized by the colony's threat, its group's threat and the difficulty's monster scaling. The probe mod's end-to-end server run should prove this works. It should place a banner, move time to dusk, and confirm that the expected waves, monster count and total health are scheduled. It should also confirm that a monster spawns outside the banner's safe radius and then walks. Unit tests alone miss mistakes in how the whole loop fits together.

Today the probe mod's path query logs its result and then queues the server kill on the main thread, which ends the run. The test writes only a Lua file and a modInfo listing it, then asserts the Lua sum, the stand check and the path result. Nothing in this run exercises monsters. Since the wave scheduling in the colony monster data is being filled in now, the natural place to check it end to end is this same server run, instead of starting a second world.

So rather than killing the server after the path query, I hand off on the main thread to a monster probe. That probe takes over quitting once it has seen a monster move, or after a frame cap so the run cannot hang. It needs a standing spot near spawn for the banner, so FindStand goes from private to internal and can be reused. The banner needs a block type, so the mod gains a jsonFiles entry of fileType addNewTypes. That entry adds a non-solid type with the banner attach behaviour.

Two server settings have to change in the test's copy of serversettings.json. First, with no player connected, server pausing would stop time, so UseServerPausing is turned off. Otherwise the jump to dusk would never advance into the night. Second, I set MonsterScaling on the first difficulty preset to 2. This checks that the scaling is actually applied rather than silently ignored, because a factor of 1 would hide that. With 30 colonists the threat works out to 2 × (30 − 20) = 20, local and group alike. That gives 50 × 20 × 1.2 = 1200 HP for the night. Over 12 hourly waves this comes to 4 monsters of 25 HP each per wave, 48 monsters in all. I pin exactly that string, so any change to the health formula, the wave count or the type choice shows up.

The test should assert that banner placement succeeds. It should assert "waves 12 monsters 48 hp 1200 spawned True", where spawned means at least the safe-radius minimum away from the banner. It should also assert that the first monster walks. The walking check probably depends on flowfield actions being processed before server time has properly started. The flowfield refresh and clearing code currently assumes a nonzero server timestamp, so that code needs fixing alongside.